The "need more points" message in the menu should stay up for about 5 seconds. Today it vanishes much sooner, because its timer advances on every GUI event, and a frame can hold several (layout, repaint, input). The display time should not depend on how many events a frame gets.

The shortfall message in OnGUI is drawn while needPoints is set and time is below 5. Each pass adds Time.deltaTime to time. OnGUI runs several times per frame, at least once for layout and once for repaint, plus input events. So one frame's delta is counted several times, and the 5-second window ends early, and by how much depends on mouse and keyboard activity. The drawing itself must still run on every event so layout and repaint stay consistent. I only need to gate the accumulation on Event.current.type being Repaint, which happens once per frame. Moving the increment into Update would also work, but it splits the logic across methods for no gain.

The comment above the block should say the timer advances once a frame, on repaint. The reset at 5 seconds stays as it is. A test should show the message for a fixed number of frames with extra GUI events between them and check that it clears only after about 5 seconds of deltaTime.